Two test methods in PortalTests carry prefixes (Job21_, Job22_) that seem to be leftover internal tracking labels. They clutter test output and tie test names to numbering that means nothing to readers. The tests should be named only for the behaviour they check.

Right now PortalTests has two [Fact] methods, Job21_DeploysSelectedWorkplacesAndStoresSettings and Job22_ResultShowsDecodedTextAndDoneUnstacks. The rest of each name already describes the behaviour. The first asserts that "open PortalConfig" reports "ERROR: Command disabled" and goes on to deployment and stored settings. The second opens CATJadWkpGenResult with a hex-encoded "Deployed: été" string. The JobNN_ prefix adds no meaning, and it makes runner output and filters depend on a numbering scheme whose purpose is unclear. I am removing the prefix and leaving the bodies as they are, so the assertions and what they cover do not change.

Because these are xUnit facts found by reflection, renaming them should not break discovery. Still, I need to check for anything that refers to the old names, such as CI filters, test playlists, or docs. The other changed files probably follow the same cleanup, so I'll make sure no test anywhere keeps a JobNN_ prefix. No new test is required. The existing suite passing under the new names is the check.